In station configuration, when I leave a page holding an invalid value, such as an AE title of just "CS_" with the use-station-container-AE option ticked, the validation message offers two buttons: Continue (OK) and Cancel. Cancel should throw away the invalid changes and let me go to the station I picked. Today it behaves like Continue: I stay stuck on the invalid page, and closing the window gets held up by the same message. Continue should keep me on the page with my edit intact. Cancel should discard the edit and nothing of it should be saved.

The controller handles the answer from view.ShowValidationMessage() in two places. When leaving a page, a result of GenericDialogResult.No calls stationConfigDetailsController.RejectAllChanges(), and every other answer leaves the user on the invalid tab and blocks the caller. In the second place, probably the save path, No sets save to false. The dialog the user actually sees offers OK (LR_CONTINUE) and Cancel (LR_CANCEL). So the No branch is probably never reached, and Cancel falls into the "stay on the invalid tab" branch just like OK. That explains why the user can't get away from the page, and why the window's close gets stuck on the message.

The fix is to compare against GenericDialogResult.Cancel in both places and update the comment that still says NO. I'm not adding a No alongside Cancel. The dialog's buttons are what define the contract, and keeping a dead branch would only hide the mismatch. Remapping the buttons in the dialog instead would change behaviour for every other caller of GenericDialog, which I want to avoid.

The test has to press the real buttons, not call the controller with a fabricated result, because the bug sits between the button tags and the enum. I'll search the GenericDialogBox form for cmdButton1 and cmdButton2 and click the one whose Tag equals the answer. The scenario is this. On Emergency's image access tab, tick useGlobalAeCheck, type "CS_" and move focus to the tree so the page validates. Pick "Reading room" and answer OK: the station label must still read Emergency and the text must still be "CS_". Pick it again and answer Cancel: the label must read Reading room, the stored Emergency station must not contain "CS_", and going back to Emergency must show the checkbox unticked.

One edge case is teardown. If the fix regresses, the page stays invalid, and closing the window would block on the validation message and hang the run. So a finally block should untick the option and cycle the focus, which leaves the page valid whatever the asserts did.